BiAuthenticate and several other hand-written record-style classes, such as MigrateDatabase, HandleUrl and CoreState, are not recognised as F# records. F# reflection and tooling that inspect records do not treat them as records and cannot find their fields in declaration order. They should expose the same record and field metadata that F#-compiled records carry, so that reflection-based code, serialisers and printers handle them like native records.

BiAuthenticate is written in C# but is meant to behave like an F# record. It already has structural equality and comparison interfaces, a constructor taking the seven fields, and read-only properties over internal backing fields. What it lacks is the marker F# reflection relies on. FSharpType.IsRecord and FSharpType.GetRecordFields look for CompilationMapping with SourceConstructFlags.RecordType on the type and SourceConstructFlags.Field with an index on each property. Without these, anything reflecting over the record probably sees an ordinary class.

I add the RecordType mapping to the class and a Field mapping to each public property. The indices run 0 through 6 and follow the constructor's parameter order, from operation through policy_outcome, so that FSharpValue.MakeRecord builds the same value the constructor would. Adding only the type marker would leave GetRecordFields empty or misordered. The backing fields and the constructor stay as they are. The same treatment goes onto the sibling classes in other files. A test should check that IsRecord is true, that GetRecordFields returns the properties in constructor order, and that a round trip through GetRecordFields and MakeRecord gives back an equal BiAuthenticate.